Online payments are handled carelessly in a few ways. A PayPal paid webhook for an invoice ID with no matching job is quietly accepted with nothing written to the PayPal log. PayPal amounts lose cents on large balances. Any of the PayPal or ElsaVex Pay paths can break when the site's note setting is missing. An ElsaVex Pay payment that cannot be saved still goes on as if it had worked. Each payment should land exactly, to the cent, whether or not the note setting exists, and anything not applied should be logged clearly.

Today PaypalInvoicePaid loads Jobs, selects rows by ExternalInvoiceID and goes straight into its loop. An unknown invoice simply produces an empty selection, and nothing says why nothing happened. I want it to write "Invoice not found - payment not applied, InvoiceID: " plus the ID to the PayPal log and return early. That keeps the unknown-invoice case from running any further PayPal payment handling, so no payment row is written for it.

The cents problem comes from float.Parse. The amount paid, the current balance and the current paid value are parsed as single-precision floats and subtracted. A balance such as 12345.67 has more significant digits than a float holds. I could round the result instead, but that only hides the error. Parsing TestBal, ptNewBal and ptNewPaid as decimal matches the Currency parameters they feed and makes the arithmetic exact.

The note setting is read by splitting Custom on commas and indexing CustomText[10]. When the stored value has fewer fields, that index throws. Guarding with CustomText.Length > 10 in both the PayPal path and the ElsaVex Pay path means a short setting counts as "notes off" and the payment still goes through. While I'm in the ElsaVex note code, the prepend branch glues the new "Payment $..." text straight onto the old note. It needs a line break between them.

On the ElsaVex side, AddPayment is retried in a loop, but if every attempt fails the code carries on. It goes on to the rest of the payment handling as though a payment existed. After the loop, if addPayment is still false, I'll build "- Payment not recorded, Order No: " plus jobque with the timestamp. I'll write it to ElsaVexPayWebhookLog and return it, the same shape as the other error results there.

The tests need to pin all of this down. The first sends an unknown PayPal invoice and then pays 0.01 on job 1004 with a balance of 12345.67, with the alert row that probably holds the setting deleted. The job must show 12345.66 and -0.01, there must be exactly one payment row, and "applied|1004|0.01" must appear. The second runs the old, new and saved-card ElsaVex paths with the setting gone. Each should return an empty result and move the balances on the right orders, leaving "Old note" unchanged. The third uses a customer ID of "C-600", which probably makes AddPayment fail. Both calls should return the "Payment not recorded" message, and no applied, audit or pay rows should be written.